Three things in the desktop client have no end-to-end coverage, and some may not work yet. The create-radio button on a track row in the playlist grid should start a radio for that track's artist and add it to the Radio tree. In the downloads list, each item's Delete should remove it and its partial files, and Retry should request the track again without duplicating the row. When the network drops and comes back, queued downloads should resume once, not several times. These are paths users hit daily, so regressions need to be caught.

The existing radio test only creates a radio from a web page notification carrying a title and a track id. It checks the radio tree item, the artist image and biography, the recent radios, and the recently visited image list. Nothing exercises the other entry point, the btnCreateRadio button on a row of ctrlDataGridPlaylist. I can extend that same run instead of starting a fresh machine. I play Track104 through a Play notification, open "Streaming (1)" in the tree, and click the button on the "Track Four" row. Then the last "tree Radio" dump should hold a tree item whose title begins with "Ana Ray", which is probably the artist on Track104. I match only the prefix because the count in brackets depends on how many station tracks the portal returns. I also look only at the text after the last "> tree Radio", so the Kestrel Drive item from earlier in the run cannot satisfy the check.

The download test today queues one track, removes all, and checks that the list empties and no "Track Four.wma*" file is left. The per-item actions are not covered at all. I add a second track built from Track104 by swapping the id to 106 and the title to "Track Six". The throttle at 2000 bytes per second keeps both downloads in flight long enough to click Delete on Track Six and Retry on Track Four. Deleting must remove the row and leave no "Track Six.wma*" file anywhere under the machine folder. Retry must keep a single, live "Track Four" row, not drop it or add a second one. That is why I assert the exact items list followed directly by a ListBoxItem holding a FileListItemControl.

To prove that Retry really goes back to the server, I count occurrences of "trackId":104 in the portal's recorded downloads before the run and after it. I compare the difference rather than an absolute number because the fixture is shared across tests. The test expects a difference of four. I still need to check that this matches what the recorder writes for the first request plus the retry, so that the number is not fitted to whatever happens now.

The network case is new. The risk I want to pin down is that an offline and online transition wakes the downloader more than once. That would start duplicate transfers for the same queued item. The run queues Track104 under the throttle and presses ctrl+shift+E, which probably turns on the logging I read later. It then toggles the network off and on with short waits and opens the log with ctrl+shift+D and ctrl+shift+L. The log message "Enumerating through items to see which ones to download..." must appear exactly once. Zero would mean reconnecting does not resume the queue, and two or more would mean duplicate triggers. I need to confirm that the initial enqueue does not write the same message, or the expected count of one would be off.

Both throttled tests must reset the throttle to 0 in a finally block. Otherwise a failure would leave the portal slow for every later test in the collection.

The product code behind these paths probably needs work too. That includes the grid's create-radio command, the per-item Delete and Retry handlers with their partial-file cleanup, and how the download manager reacts to the network coming back. I still need to look at each of those rather than assume they already behave as the tests demand.